The UI controller that handles lobby dialogs, task notifications and the opponent panel is hard to read and risky to edit. Its locals have meaningless names like `gameObject`, `component`, `component2`, `text` and `dictionary`. Magic numbers stand in for meaning: `Player[0]` and `Player[1]` for the two seats, and `matchType != -1` for the practice mode. Related dialog classes have the same problem. Please make this code self-describing so the next change to the practice checks or the seat lookups does not depend on guessing. Runtime behaviour must stay exactly the same.

The controller already works, but much of it is opaque. The task-notification spawner is an example. It creates a child from `taskPartlyCompletedNotifyPrefab` and names it `gameObject`, which shadows the MonoBehaviour property. It then calls its widget `component` and its logic script `component2`. The local opponent panel reads `Player[1].LocalChips` for the enemy and `Player[0].LocalChips` for me. Nothing in the code explains why those indices map that way. The fan-detail handler compares `gc.matchType` with a bare -1, once joined with `&&` and once with `||`. The click handler stores the derived dialog name in `text`. `onEnemyTableInfo` keeps the old enemy id in `enemyUserID` next to the parameter `enemyUserId`, so the two names differ only by case, which invites mistakes.

The root cause is naming, not logic. I want every identifier to say what it holds: `notify`, `widget` and `notifyLogic` for the spawned notification; `dlgName` for the dialog key; `previousEnemyUserId` for the id read before `SetEnemyUserID` overwrites it; `queryArgs` for the underscore-stripped GET parameters. For the magic numbers I'll use `LocalGame.ROBOT_SEAT` and `LocalGame.PLAYER_SEAT` for the seat indices, and `(int)MATCH_TYPE.Practice` for the -1 check. `matchType` is an int, so the cast keeps the comparison type unchanged.

I could instead introduce helper methods, for example an `IsPractice()` on GameController. That would hide the `&&`/`||` difference between the two fan-detail conditions and tempt me to merge them, which would change behaviour. A plain rename keeps each expression exactly as it is. Any doubt about whether the second condition is right belongs in a separate, reviewed change, not in this cleanup. I will also inline a few single-use temporaries: the `EmbeddedButtonLogic` lookup passed straight to `PerformAction`, and the pointless `prefix` copy in the URL builder. The `prefix` line is a no-op alias, so the query string comes out the same.

The main risk is that the named values do not match the literals they replace. `MATCH_TYPE.Practice` must evaluate to -1, `ROBOT_SEAT` to 1 and `PLAYER_SEAT` to 0. I need to confirm the declarations before relying on them. If a member is missing or differs, I define it with the current literal rather than changing any call site's behaviour. The `onEnemyTableInfo` rename also has to keep the read of the previous id before `SetEnemyUserID` runs. Otherwise the later inequality check would always see the new value and never broadcast `stop_scroll_enemy_head_2`.

The same cleanup should run through the sibling dialog classes so the vocabulary is consistent:
- ModalDlgLogic compares `matchType` with 1 where it means the three-round match.
- MatchInfoDlgLogic switches on stages 0, 1 and 2, and divides pair positions by a literal 2.
- MatchWinDlgLogic and MatchInfoDlgLogic both have a cup-sprite array with throwaway names.
- PizzaScrollView uses `path1`, `path2` and `path3` for its texture, normal-map and top-plane paths.

All of these get the same treatment: named stage, match-type and pair-size constants, and descriptive locals. I'll also check for any other `matchType` comparisons in the project that still use raw numbers.

Since nothing should behave differently, a test should pin the current outputs. Three cases matter:
- In local mode, the enemy label shows seat 1's chips and my label shows seat 0's chips.
- The fan-detail branches fire under the same `m_isOffLine`/`matchType` combinations as before, including practice.
- A button click on "self_avator" or "enemyHead" still routes to "profile" or "enemyProfile".

I'd also check that `PerformGetAction` builds the same URL from the same underscore-prefixed args, and that the enemy-head scroll stop is broadcast only when the enemy id actually changes.